Saved timestamps break when the device locale changes or uses an unusual date format. The expedition refresh time, and other persisted times such as expedition end, candidate expiry, boost end and daily reward dates, are written as culture-formatted strings and later parsed back. A player who switches language or region can get a bad parse, so timers may reset, jump or fail. Every stored time should be written in one form that reads back the same in every culture, so timers survive locale changes.

In this view, each time the offers are rerolled, after NewItems and SaveItem, expeditionTime is set to DateTime.Now plus RESET_TIME and stored under "expedition_time". The same key is written when the debug or ad path moves the time back 6400 minutes. Every one of these writes uses DateTime.ToString() with no format, which follows the current culture. The read side probably uses Convert.ToDateTime, as ExpeditionNoti does for "expedition_start". If the culture differs between write and read, day and month can swap or parsing can fail.

The fix is to write with the sortable "s" format. This is ISO 8601 with no fraction or offset, and Convert.ToDateTime accepts it under any culture. So the readers can stay as they are. I could use InvariantCulture on both sides, or store ticks, but either would mean touching every reader and would not accept values already saved. The "s" form loses sub-second precision, which is fine for minute-scale timers. It also drops the time zone, but these are all local times on both sides, so that matches. Strings saved earlier in the culture format still parse when the culture has not changed.

I need the same change on every SetStringPref that stores a time in the other classes, so no writer stays culture-bound. In TimeController, saveDate moves from ToShortDateString to Date.ToString("s"), and the test in DailyTests that asserts saveDate changes to DateTime.Today.ToString("s"). A further test should set a culture with day-first order, write a time, switch culture, read it back, and check it round-trips.